The reward-count helpers in Chest (GetMedalCount-style medal count, GetGemCount, GetItemCount) each store the rounded result in a throwaway local before returning it. This adds noise when reading the reward math. The aim is to tidy them up without changing which numbers a chest produces.

Each of these methods computes a float value, for example a Random.Range around finalMedals scaled by MedalsVariation, or a range clamped with Mathf.Max(1, value). Each then assigns Mathf.RoundToInt(value) to a local named count and immediately returns it. GetItemCount even leaves a blank line between the two. The local carries no extra meaning, so I will return the rounded value directly in all three. This is a pure readability cleanup in the same spirit as the nearby renames and inlined returns elsewhere in the project. I keep the rounding call and the order of the Random.Range calls untouched, so the random sequence and the results stay identical.

Nothing else depends on those locals. No callers need to change. A test only needs to confirm that, with a fixed random seed, the medal, gem and item counts match what they were before. It should also check that the item and gem counts still never fall below 1 after the Max clamp.